Two problems sit in the employee journal screen. Booking a line can hit a database error. The transaction is rolled back, but nothing records the error, and the line can still be reported as booked. The project picker's layout setup also turns on row selectors on the employee combo, not on the project combo it belongs to. Failures should be logged and shown as not booked, and the row selector setup should go on the project combo.

In the booking click handler (item_book_line_Click, around the DoUpdateTA work), a bare catch calls SqlTracking.RollBackTracking and does nothing else. Its comment says the exception is deliberately hidden so the message below reports only the booking result. The trouble is that _isBooked may already be true when the exception is thrown, so after a rollback the user can be told the line was booked. I'll catch the exception as ex, keep the rollback first, and log it through Log_files.Error_log_email with a timestamp-based name and a location string, the same pattern used elsewhere. Then I set _isBooked to false so the existing if (_isBooked) branch reports failure. I'm not rethrowing, because the UI flow already reports the result through that flag. The comment needs rewriting to match.

Separately, cbValgAfProjekt_InitializeLayout sets RowSelectors and the RowSelectorHeaderAppearance alpha on cbMedarbejder. That is probably a copy-paste slip. I'll point both at cbValgAfProjekt. A test should force an exception inside the transaction and check three things: the rollback happens, a log entry is written, and the line is reported as not booked.